Requests to the device are built with a mix of command names: commDownload and commUpload in some DTM library routines, Read, Write, SetVariables or writeP3 in others. Every write-to-device and read-from-device request should use the same two command names, download and upload. That keeps the routines consistent and keeps them building against the command set the comm wrapper now exposes.

This routine runs a PIN-protected action as a state machine. In downloadStep1 it builds a download packet that writes the PIN to parameter 0x008A at index 2,4. In downloadStepActionStart it writes 1 to 0x0089 at index 2,2. Once commStatus is 0 it builds an upload packet to read 0x0089 back and moves to downloadStepActionEndWait. The packets are requested through NetCommWrapper.Command.commDownload and commUpload. Those names are going away in favour of download and upload, which the sibling routines are also switching to. So the fix here is a rename only: commDownload becomes download, and commUpload becomes upload.

I'm keeping each call's direction the same. The two writes stay download and the read-back stays upload. The parameters, indices, states and status checks stay exactly as they are. I could add aliases on the enum for the old names, but that would keep the old naming alive, so renaming at the call sites is cleaner. Other DTM routines need the same edit, and so do their stray LibraryTypes usings. I still need to check that no remaining caller uses the old names. A test should confirm that the PIN write and the action start go out as downloads and that the end-wait poll goes out as an upload.